GetPartner and GetPartnerCodeAndName each declare a throwaway string, assign a helper's result to it, then return it. The same redundant-temporary pattern appears elsewhere in the project. Clean up these methods so they read more directly, without changing what they return or how they use the database.

Both methods start by declaring strRet as an empty string. They query PartnerID from Staff for the given staff ID and close and dispose the command. Then they assign the result of GetStaffName or GetStaffCodeAndName for intPartner to strRet and return it. The initial empty value is never read, and the variable only relays the helper's result. Returning the helper call directly removes the dead initialisation and the extra step. The query, the cleanup order and the value returned all stay the same. I considered keeping the variable for debugger inspection, but it adds nothing the call expression doesn't already give.

This is one idiom applied across the codebase. Sibling files get the same treatment: another GetPartnerCodeAndName, a lodgement-number method that copies strReturn into strTruncReturn, and a reader method that holds ExecuteReader's result in a local. No callers change because signatures are untouched. A test just needs to confirm that a staff ID maps to the same partner name, or code and name, as before.